The GPS binary file reader returns wrong numbers. Multi-byte integer fields come out as the decimal digits of each byte glued together, so they are nonsense or overflow. Bytes above 127 get mangled when the file is read as chars. Blank, all-zero records are still parsed as if they held data. I want numeric fields decoded correctly and empty or truncated trailing records skipped.

The file is read through a BinaryReader with the default encoding, and the whole content comes in as chars. The existing comment already warns that the char offsets match byte offsets only while each byte maps to exactly one char, and the default encoding does not do that for bytes above 127. Using code page 28591 (Latin-1) makes each byte become the char with the same value, so the offsets and values stay true. RetornarValorInt appends each char's numeric value as decimal text and parses the result. Chars 1 and 23 therefore give 123, and longer fields overflow Convert.ToInt32. I am switching it to combine the bytes as an unsigned big-endian integer, multiplying by 256 for each byte. A one-byte field keeps its value. I assume the format is big-endian; this is worth checking against a known file. A 4-byte field with the high bit set will wrap negative in an int.

The record check currently tests whether an int's string is empty or whitespace, which is never the case, so every record is parsed. I am replacing it so a record is parsed only if 36 chars remain from the index and at least one of them is non-zero. This also guards against reading past the end of the file. I should confirm that 36 really is the record length, and that any caller relying on the old behavior is fine with it. Tests should cover multi-byte fields, bytes of 128 and above, an all-zero record, and a truncated tail.